The maintenance pass over character entities with an ECManagedEntityRef never catches a bad reference. It tests the entity that carries the component, and that entity is never null. The check should look at the entity the reference points to, so that broken references are found and cleaned up instead of silently lingering.

Right now the ForEach lambda takes the iterated Entity and runs both guards on it: the Entity.Null early return and the index-0, version-0 warning. That entity is the one being iterated, so it is never Entity.Null and the guards test the wrong thing. The ECManagedEntityRef component is also getting an entity accessor that resolves Managed?.Entity and falls back to Entity.Null. I'll drop the Entity parameter and run the checks, the log message and the command-buffer removal through managedEntity.entity. An unset reference, or one whose managed object is gone, then resolves to Entity.Null and is left alone, as the comment says.

Some things still need a look. Entity.Null itself has index 0 and version 0, so once the null return runs first, the warning branch may never fire. The removal now targets the referenced entity rather than the one holding the component, and I should confirm that is the entity meant to lose ECManagedEntityRef. Resolving a managed object from inside Schedule() also needs checking. A test should show that unset or dangling references are skipped, and that valid references keep their component.